The trigger-wait routine in the SATA2 compliance app uses local variable names that hide their purpose. MaxCount is not a maximum but a running count of retry prompts. LoopCounter does not count anything; it records whether the scope setup was stored to the report directory. temp holds the trigger result that ends up in the base variable. Anyone reading the retry logic or the finally-block restore has to trace each use to work out what these mean. Please rename them to say what they hold, with no change to behaviour, prompts or saved values.

The routine polls the trigger event register in two phases. While Counter is below 4 and temp is "false", it reads :TER? up to three times per round, with 200 ms, 1.5 s and 3 s waits. Any "+1" sets Loop false, temp to "true" and passed to true. Once that phase runs out, the second branch runs. It stores the scope setup once, guarded by LoopCounter. It then switches to AUTO sweep, clears status, runs, increments MaxCount, and asks the user to retry or cancel, showing 6-MaxCount tries left. Retry resets Counter and goes back to TRIGGered sweep. Cancel, or MaxCount passing 5, stops the loop with temp "false". Afterwards temp is written to BaseVar. The finally block reloads and deletes satatemp.set only if LoopCounter is set.

The problem is naming only. MaxCount sounds like a limit but the limit is the literal 5, and MaxCount is the running count of prompts. LoopCounter is a bool that never counts; it is a one-shot flag meaning "setup file saved", and the finally block depends on it to decide whether a restore is needed. temp is a string flag meaning "triggered", and it becomes the persisted variable value. The existing comments already explain these meanings at length, which shows the names alone do not carry them.

I'll rename them to promptCount, setupSaved and triggered. That is the smallest change that makes the code read correctly. I could also turn triggered into a real bool and convert it only when calling SetVariable. It is tempting, because the comparisons against "false" are awkward. But SetVariable receives the string directly today, and I want a pure rename with no risk of changing the persisted value's form, so I'll leave the type alone. The same applies to pulling 5 into a named constant: worth doing, but it is a separate change.

Every reference has to move together. That covers the declarations, the phase-one condition, the three places that set the result to "true", and the second-branch condition. It also covers the save guard and its set, the increment and the limit check, both prompt texts computing 6 minus the count, and the cancel and exhausted-retries paths. Finally it covers the SetVariable call and the finally-block guard and reset. The comments naming MaxCount also need updating so they stay accurate; the comment about the base variable holding "true" only on "+1" still holds. All three are locals, so nothing outside the method should refer to them. I'll still check that a search of the file finds no leftover old names, since a missed one would not compile, or worse, could bind to something else.

The edge cases are unchanged, but I want to confirm they read correctly under the new names. On a first-round trigger, the setup is never saved and the finally block skips the reload. Cancel on the first prompt leaves triggered "false" and cancels the test. If the prompt limit is reached while the test is not cancelled, the else branch handles it. The setup is saved only once, even across several retries, because setupSaved stays true until the finally block resets it.

For tests, behaviour should be identical. With a simulated scope I would check three things. First, an immediate "+1" writes "true" to BaseVar and issues no :DISK:STORE. Second, repeated non-triggers with Retry produce prompts reading 5 down to 1 tries left, then write "false". Third, Cancel on the first prompt writes "false", stores the setup once, and reloads and deletes it in the finally block.